The validation-rule type editor uses unclear local names. The site name taken from the property's display name is called sPropertyDisplayName, and the matched provider is called val. Both hide what the values are. Rename them so the lookup reads plainly, and leave the editor's behaviour exactly as it is. Similar naming cleanup is going on in related Windows Forms code.

Right now the editor splits context.PropertyDescriptor.DisplayName on spaces and takes element [2]. That value is not the display name; it is the site name of a ValidationProvider. The variable sPropertyDisplayName says otherwise and also carries a Hungarian prefix. Next, val is cast from each component in context.Container.Components, and the loop breaks when its Site.Name matches. After that it goes into the frmValidationRuleDesigner constructor. I am renaming these to providerSiteName and validationProvider, and updating the comment that refers to the variable by name.

This is a pure rename. Nothing about the logic changes. A display name with fewer than three words still throws. If no site name matches, validationProvider still holds the result of the last component's cast, which may be null, and it is still passed to the dialog constructor. I am not fixing those here; a rename should stay behaviour-neutral. Both variables are locals, so the only usages to update are in this method. No test needs to change, but a check that the designer still opens with the matched provider would pin the rename down.